The "no weapon" sentinel in EventBlock is a bare 255 that appears separately in encoding and decoding. The value should be defined once, so packing and unpacking cannot drift apart and other code can refer to the sentinel by name.

Right now, when an event is packed, Weapon is stored as a byte only if it falls in the range 0 to below 255. Anything outside that range, including the -1 that means "no weapon", becomes 255. Unpacking reverses this by treating 255 as -1. The literal 255 shows up three times across those two methods. If one occurrence changes and the others don't, a missing weapon would round-trip as weapon 255, or a valid index would be read back as -1. I'll introduce a named constant on EventBlock, NoWeapon, and use it for the range bound, the fallback value and the decode check. That keeps the behaviour exactly the same while making the intent explicit.

I'm not using byte.MaxValue, because that names the storage limit rather than the meaning of the value. The constant has to fit in a byte and be usable in a pattern, so it should be a const. Other files that hardcode 255 for weapons probably need to be switched to it too. Tests should check that -1 and out-of-range values like 300 round-trip to -1, and that 254 survives unchanged.